Choosing ヘルプ → 目次 on a machine where no PDF viewer can be started crashes the program instead of failing gracefully. The user should instead see the same "ヘルプファイルが見つかりません。" warning shown for a missing help file, and the program should keep running.

Today ShowPDFHelp first checks that the file exists. It then tries AcroRd32.exe on Windows or evince elsewhere, and in the catch for Win32Exception it falls back to Process.Start of the file through the shell. That fallback has no guard of its own. When neither a page-taking viewer nor a shell handler can be started, as with nothing usable on the PATH, the second Win32Exception escapes and takes the program down. The licence form's link click calls Process.Start on a URL just as bare, and Mono's shell opens no URL, so it probably fails the same way.

Rather than nest another try/catch, I'll add a Utility.StartProcess that returns false on Win32Exception. ShowPDFHelp can then chain the missing-file check, the viewer and the shell fallback into one condition that leads to the existing warning. The link click uses the same helper. A test should set PATH to a directory that does not exist, click 目次, check that the dialog's labelMain reads the warning text, click OK, and check that the main form stays visible. It should restore PATH afterwards.